This is a small cleanup in the driver management code's async serial-number helpers. BeginGetHostSerial wraps GetHostSerial in a Func<string> by hand when it could just pass it. The end method casts the IAsyncResult with "as" but then type-checks the original object again with "is". I want both tidied to plain idiomatic C# with no change in behavior.

BeginGetHostSerial passes the method to AsyncSerialNumberResult.StartResultMethod inside an explicit new Func<string>(...). A method group converts on its own, so the wrapper is noise. This holds as long as StartResultMethod takes a single delegate type that GetHostSerial fits. If there are overloads taking other delegate types, the call could become ambiguous, and I still need to check the compiler accepts it.

In the completion path, the code does `asyncResult as AsyncSerialNumberResult` into ar. Then it tests `asyncResult is AsyncSerialNumberResult` separately, which checks the type twice. Testing ar == null gives the same result. A null asyncResult and a foreign IAsyncResult both still throw ArgumentException("Unknown IAsyncResult", "asyncResult"). Since this is a pure refactor, the existing tests should pass unchanged. Those should cover a begin/end round trip returning the serial, and that passing some other IAsyncResult still throws the same ArgumentException.